The remote playback event search has two problems. The event-type combo is filled from the names of our EventType enum, minus the last one. The search treats the chosen index as an SDK event type, so picking a type can search for the wrong kind of event. Separately, when a saved calendar date is restored, the remote playback calendar still opens on today's date instead of the saved one. The combo should offer Alarm, Motion and VideoLoss in the SDK's order, and the calendar should show the saved date.

Today the combo comes from Enum.GetNames(typeof(EventType)). The loop stops one short of the end so that the last name is left out. That ties the list to both the order and the length of our own enum. StartGetEventList casts the selected index straight to CMSSDK.EVENT_TYPE, so the combo order has to follow the SDK enum, not ours. Adding, removing or reordering an EventType member could quietly shift the indices. I will list Alarm, Motion and VideoLoss explicitly, in CMSSDK.EVENT_TYPE order, and keep a comment saying why the order matters. I prefer this to a mapping layer because the cast stays as it is. I still want to check that the SDK enum really starts with these three, in this order, from zero.

In the calendar restore code, the branch that runs when SelectCalendarDate is not the default value also sets DisplayDate to DigitalClock.Instance.CurTime. That looks like a copy-paste slip, since the default case already does the same. It should use remotePbConfig.SelectCalendarDate. A test should check that a saved non-default date appears as DisplayDate, and that each combo index maps to the matching SDK event type.